On the personal data edit screen, entering an email address that already belongs to another account fails silently. The save is blocked, but no message tells the user why, and the form still counts as valid. Also, if the save request or the email availability check throws anything other than an API error, the loading dialog stays up and the screen stays busy. A taken email should show the "email occupied" error and make the form invalid, and the loading state should always clear once a request finishes.

Right now the save path returns early when `IsEmailOccupied` is true, or when the email check has not passed, and sets nothing the user can see. `IsEmailValid` only checks that the email is non-empty and well-formed, so `IsFormValid` can still report true for an address the server has rejected. The `IsEmailOccupied` setter calls `ValidateEmail()` when the value changes, but it does not raise a change notification for `IsEmailValid`, so bindings that depend on it would not refresh.

I'll add `!IsEmailOccupied` to `IsEmailValid`, and have the setter raise `OnPropertyChanged(nameof(IsEmailValid))` next to the existing `ValidateEmail()` call. In the early-return branch of save, when the email is occupied, I'll set `EmailError` to `StringResources.CreateAccount_EmailOccupied` so the field shows a reason. I'm reusing the create-account string rather than adding a new resource because the meaning is the same. I'm not putting the message in `ValidateEmail` because I'm not sure what that method checks or when it clears `EmailError`, so it still needs a look. The case where the check simply hasn't passed keeps returning with no message, which is the existing behaviour.

For the busy state, both the save method and `CheckIfEmailOccupied` only catch `ApiException`, and they call `HideLoading` and `UpdateBusyState(false)` after the catch. Any other exception skips those calls. Moving them into `finally` fixes both methods, and the comment about the reset needs updating. The UI test that enters the demo email should now assert that the occupied message is shown, and that the page stays on `PersonalDataEditPage` without saving.